When the connection options tab is opened again, its sign-in rows pile up. A second "Device" row appears next to the first instead of the list being rebuilt. Reopening the tab should show each connection exactly once so the sign-out controls stay unambiguous.

Right now UpdateToggledConnection walks the children of connectionContainer and destroys only the SettingsControlAuth component on each one. The new rows, though, are placed under authContainer, so the loop cleans the wrong container. Even where it finds a row, removing the component leaves the row's GameObject in the hierarchy. After every rebuild the old rows stay under authContainer and the fresh ones are added beside them. That is where the duplicates come from.

The fix is to iterate authContainer's children and call Destroy on authControl.gameObject. I'll keep the null check so that children without SettingsControlAuth are left alone. Destroy is deferred until the end of the frame, so childCount and GetChild stay stable while the loop runs. The sign-out test should reopen the tab by switching to setupTabButton and back, then check that "authText \"Device\"" occurs exactly once before it goes on to the toggle flow.